The text builder's integer-parsing method carries an unreadable name, `_6Ad`, so the code that reads AES-XTS settings, block size and feedback size from a PDF dictionary is hard to follow and review. The parsing should be called through a descriptive name, and behaviour must stay exactly as it is.

Here the code walks the entries of a dictionary. When a key matches `AESXTSDataUnitLength`, `BlockSize` or `FeedbackSize`, it converts the value to an integer through `_6Ad`. It then stores that integer in `dataUnitLength` or in the symmetric algorithm's `BlockSize` or `FeedbackSize`. A comment notes that block and feedback sizes are applied before the key and IV, because the accepted IV length depends on the block size. The name `_6Ad` says nothing about what the method does, but every call site treats it as "parse this text to an int". So I am renaming it to `ToInt` across the text builder's users. The same goes for its siblings, such as `_jlH` becoming `SetSubstring`, `_sdc` becoming `AppendInt` and `_8Qc` becoming `GetText`.

This is a pure rename, so every caller has to change together with the declaration. That includes the parallel copy of this dictionary loop, the PDF version parsing and the font-metrics reader; otherwise the build breaks. The `LongValue` call for `AESXTSInitialTweak` and the ordering of the branches stay as they are. Existing tests for PDF version parsing and for loading encrypted documents with these settings should keep passing unchanged. That is enough to show nothing moved.